Street address autocomplete mishandles two common cases. A name with a spelled-out compound direction, such as "9 Southwest Broadway", gets no direction, because only names that begin with the abbreviation ("sw") are checked. A street name with no recognised street type also loses its last character in the "name without type" fields, so "Broadway" comes out as "Broadwa". Both directions should be recognised whether they are abbreviated or spelled out, including compound ones. A name with no type should be kept whole in both the regular and Cingular variants.

In CheckStreetDirection, the lowered name is tested with StartsWith on the direction's abbreviation. The full word is tried only inside that branch, after the abbreviation turns out not to be followed by whitespace. That works for "north main", because it starts with "n". But "southwest" does not start with "sw", and "northeast" does not start with "ne", so those names never enter the branch and no direction is found. The smallest fix is to widen the entry condition so the branch is also entered when the name starts with DirectionLower. Inside the branch, the full-word test already checks its own length and the whitespace after the word, so nothing else there has to change. I prefer this to reordering the checks to try the full word first, because it leaves the abbreviation path and the simple directions exactly as they are. The same entry condition in the other file's version of this method needs the same change. I'll also update the summary and inner comment so they describe the new entry rule.

For street types, both no-match paths set StreetTypeStart to StreetNameWithType.Length - 1. AutocompleteVariables then takes Substring(0, StreetTypeStart), which drops the final character. The value should be the length itself, so the name without type is the whole name. The callers currently guard with StreetTypeStart < Length. With the new value that guard would skip exactly the no-match case, so it must become <=, in both the regular and Cingular branches. An empty name now gives 0 instead of -1, and the existing Length > 0 test still leaves the key out. The comments about -1 no longer apply and should be reworded, including the ones next to the other file's copies of these functions.

A test should pin down "9 Southwest Broadway". The direction should be "SW", and both customer_street_name_without_type and its Cingular counterpart should be "Broadway". The existing "N ... Lake" assertions must still pass.